GameManager still sends its game-wide notifications (sign-in success, sale purchase, aim-angle change, stamina change and stamina refill timer) through the torriVan event dispatcher. The game's event bus should now live in a namespace the game owns, and every sender and listener should use that one bus. If GameManager keeps broadcasting on the old bus while menus and other listeners register on the new one, stamina counters, sign-in badges, sale buttons and angle indicators stop updating. Nothing reports an error, so the breakage is easy to miss. Behaviour should stay exactly as it is today.

Right now GameManager calls torriVan.EventDispatcher.Broadcast with torriVan.EventName values in several places. The sign-in path sends EV_SignSuccess after saving the sign count and last sign time. The sale purchase sends EV_buySaleChanged after NoAd. InitWave sends EV_angleChange once it sets m_angleNode. The stamina code sends EV_TiliChange from the refill tick, the recovery routine and both ChangeTili overloads, and it sends EV_TiliTimeChange when the whole-second value of m_tiliDelay changes. Every one of these has to move to the game-owned bus, yunCore. I am adding a static yunCore.EventDispatcher and a yunCore.EventName enum that carries these same member names.

I am keeping the new dispatcher's shape the same as the old one: a Broadcast that takes an EventName with no payload, plus AddListener and RemoveListener taking an Action. That way each call site only changes its namespace qualifier and none of the logic around it moves. I considered adding a using directive to GameManager, as MainMenu does. I prefer the fully qualified name here because it makes clear at each call site which bus is used. I also considered routing these through the GameEvents class that HotshotCollisionController uses for RaiseHitEnemyEvent. That would mean rewriting every listener and payload, which is far more churn than this task needs.

The main risk is a silent mismatch. The new Broadcast just returns when nothing is registered for an event, so a listener still subscribed on the torriVan enum would never fire and nobody would be told. Every AddListener and RemoveListener site for these events therefore needs a look as well. MainMenu switches its using to yunCore, and HotshotCollisionController moves its EV_AddCombo broadcast. EV_RecoverCombo and EV_attackStart probably have senders elsewhere that need the same treatment. The enum member names must match exactly, including the lowercase ones such as EV_angleChange and EV_buySaleChanged. Broadcast copies the listener list before invoking it, so a stamina listener that unsubscribes itself or others while handling EV_TiliChange does not break the loop. Such a change only takes effect on the next broadcast.

A test should register a counting listener on yunCore.EventName.EV_TiliChange, call ChangeTili, and expect exactly one call. It should do the same for InitWave and EV_angleChange. It should check that Broadcast with no listeners does not throw. It should also check that removing a listener from inside a callback still lets the current broadcast reach every listener that was registered when it started.